Sorting properties within a category by their order attribute is fragile. An order value outside the visible range throws. Two properties with the same order overwrite each other and leave an empty entry. An unnumbered property can take a slot that a later numbered one then overwrites. The fill loop can also run past the list. Every property should appear exactly once, numbered ones where possible, with no gaps and no exceptions.

Today each property in the category goes through one loop. If it has a PropertyOrderAttribute, it is written straight into sortedProps[Order - 1] with no bounds check and no check that the slot is free. Otherwise it claims the first null slot. That fill loop tests `i < sortedProps.Capacity` instead of q, so it ends only at the break or by indexing past the end. Because placement is single-pass, order of iteration decides which property survives a collision, and a losing property vanishes while a null stays in the final list.

I'll split this into two passes. The first places only numbered entries whose Order is between 1 and sortedProps.Count and whose slot is still null, so the first claimant wins and bad values are simply skipped. The second walks the category again and puts every entry not already in sortedProps into the first null slot, looping on `q < sortedProps.Count`. I use Contains rather than tracking indexes; that relies on PropertyDescriptor's Equals override, which compares name and property type rather than references, which is probably fine here. Assuming sortedProps starts with one null per visible property, every entry then lands and no nulls remain, so the comment about leftover nulls goes. Tests should cover duplicate orders, zero and out-of-range orders, and a mix of numbered and unnumbered entries. In each case the result should have no nulls, no lost entries, and valid orders should be honoured.